The option-setting routine that loads the NorriTec bin file into the view model uses placeholder names for its loop variables and its working list: `list`, `item2`, `item3`, `item4`, `item5`. A reader has to trace each one back to its source collection to learn what it holds. That makes the POP sentence, pin range and step-table range handling hard to review, and easy to get wrong when someone edits it. Please give these locals names that say what they represent. Behaviour, ordering and the values passed to the pins and options must stay exactly as they are.

`SpecialOptionSetting` first calls the base implementation. It then builds a list of three-part tuples: an option item, its step-table-type option item, and the `NYRange` fetched for the first or second POP sentence. It adds each tuple's range and step table type to `BaseViewBinFile.Option`. Missing values fall back to a range of 0 and `StepTableType.OKY1`. Next it walks `Pin_Sentence` and `Pin_Sentence_2nd`, filtered to pins that exist in `BaseViewBinFile.Pins`, and sets ranges in `SentencesModeType.First` and `Second` respectively. Last it walks `Range` and `Range_2nd`, and for the `OKY1` key only, it sets the OKY1 pin's range in the matching mode. The logic is fine. The trouble is that the locals are called `list`, `item`, `item2` through `item5`, so nothing tells a reader what each loop is over.

I want a rename only. The list becomes `popSentenceOptions`, since it pairs the POP sentence option items with their ranges. The pin-sentence loop variables become `pinSentence`, and the step-table range loop variables become `range`. The first loop variable `item` can stay: with `popSentenceOptions` beside it, it reads clearly, and its `Item1`/`Item2`/`Item3` accesses are tuple members, not locals.

I considered giving the two pin loops different names such as `pinSentence` and `pinSentence2nd`. Each `foreach` variable is scoped to its own loop, so reusing `pinSentence` in both is legal C#. The mode argument (`First` vs `Second`) and the source collection already carry the difference, and matching names make the two loops visibly parallel. The same applies to reusing `range` for the `Range` and `Range_2nd` loops.

Because the fields are also called `Range` and `Range_2nd`, I checked whether a local named `range` would shadow anything. Inside those loops the collections are reached through `NorriTecBinFile.Range` and `NorriTecBinFile.Range_2nd`, and C# is case-sensitive, so `range` does not clash with them. The `.Range` member read from `item.Item3?.Range` sits in the earlier loop, outside the scope of `range`. The LINQ range variable `pin_Sentence` in the query expressions stays as it is. Its name differs from `pinSentence` by the underscore, and the query scope does not collide with the outer loop variable. Still, I will make sure the compiler accepts it rather than assume.

Nothing outside this method refers to these locals, so no other file needs to change. The comments about shared defaults and Second-mode pin ranges stay accurate, since the statements they describe keep their meaning.

There is no new behaviour to test. The useful check is that existing behaviour is preserved. A test can load a bin file with both POP sentences, first and second pin sentence ranges, and OKY1 entries in both range tables. It then asserts that the options hold the expected range and step-table values, including the 0/OKY1 defaults when a sentence is absent. It also asserts that the OKY1 pin ends up with first- and second-mode ranges that do not overwrite each other. If such a test already exists, running it unchanged before and after the rename is enough to confirm this is a pure readability change.